Switching to another board from the Devices menu currently tears down the capture nodes while channels may still be previewing or recording. A recording thread can keep running against a deleted node, and the preview stays marked on. Switching boards should cleanly stop previews and finish recordings first, so the file is still valid.

In the board-switch path, the loop over channels stops the motion-detection flag and then calls StopAll, DetachStreams and DeleteCnode. It never looks at bRec or bOn. A recording started through DoRecord keeps running on its thread while its node is deleted underneath it, and the preview picture box stays visible. I plan to do what the Record menu's stop does: clear bRec[i], join threadRecord[i], and null it. Then I hide picBox[i], clear bOn[i] and invalidate the panel. The join only works if threadRecord[i] actually holds the thread.

The test helper Record currently starts DoRecord on a thread it never stores in threadRecord, so the form could not join it. That is why I am pulling the startup into a StartRecording helper that fills in recfile, sets bRec, stores the thread in threadRecord and returns it. Record then reuses it.

The test should start a preview on channel 0 and a recording on channel 1, then switch to device 2. It should assert that bOn[0] and bRec[1] are false, that the thread is dead, and that the file probes as h264.